The rolling rock's movement code uses vague local variable names that make its bounce math hard to follow. In the spawn-time check against the arena edge, the offset is called `dis`. In the recursive bounce calculation, the nearest wall hit is `close` and the mirrored remaining travel is `future`. These names should describe what each value actually is. Behaviour must not change at all: this is a readability pass on tricky geometry that others will need to maintain.

Two spots in RollRock use names that hide their meaning. In the start-angle setup, `dis` is the vector from `center` to `closestPos`. Its y component is divided by `YRatio` so its magnitude can be compared against `_boundDistance` on the elliptical floor. "dis" reads like distance, but it is a vector that has been squashed on one axis. `toEdge` says what it points at. In RecursiveGetLastPosition, `close` is the hit nearest `location.Start`, picked by ordering the hits by distance and taking the first. `future` is the part of the travel left after reaching that hit, reflected by GetReflectedDirection according to the wall type. I'm renaming them `closestHit` and `reflectedLeftover`, which match the comment that already explains the leftover and mirroring.

I'm only renaming locals, not extracting helpers or restructuring the recursion. Keeping the scope this small means no call site, serialized field or network state is affected. The `Debug.DrawLine` call, the recursive call with `depth + 1`, and the `.Type` passed on all keep the same arguments, just with the new names. All three variables are local to their methods, so nothing else in the project needs updating. I still want to check that no other local in either method already uses these names. No new test is needed. Any existing behaviour around edge bounces and final landing positions should produce exactly the same results, and a compile plus a quick play session would confirm that.